With the unified trade form enabled, these two handlers still open the classic and modern unified screens with the trade kind `Stock`. That name does not fit the trade-kind enum as it is being reorganised across the project. Both screens should open on the same outer-market stock kind the other stock-trade entry points now use, so the project builds and the right tab is selected.

When `GlobalValues.isUseFormTradeAll` is set, one handler calls `OpenTradeClassic(ZDEnumCls.TradeKind.Stock)` and returns. The other calls `OpenTradeModern(ZDEnumCls.TradeKind.Stock)` and returns. Otherwise each goes on to its `InvokeRequired` path, which I leave alone. The `ZDEnumCls` members are being consolidated across the project. In other handlers `TradeKind.HK` becomes `StockOut`, `StockCny` and `SecurityA` become `StockCN`, and `GoldSpot` becomes `Spot`. These two `Stock` references probably no longer match the enum, and they should become `TradeKind.StockOut`.

I am choosing `StockOut` over `StockCN` on inference. The HK entry points map to `StockOut`, and these handlers look like the outer-market stock trade, not the domestic one. That mapping still needs a check against the enum and the unified form's tab selection.

I only swap the member and keep the early return. Any remaining references to the old names elsewhere must be migrated in the same pass. A test should pin that, with the flag on, both handlers open their unified screen with `StockOut`, and with the flag off they fall through as before.